On devices set to a locale that uses a comma as the decimal separator, numeric arguments in scripted audio commands are misread or throw. These include the volume in the play command, the timer for stop-and-delete, the timer and target volume for fades, and the direct volume setter. The same values in data and script text are always written with a dot. Those commands should read "0.5" the same way in every locale, so that audio behaves identically for all players whatever their regional settings.

Right now the audio library turns its string arguments into floats with plain float.Parse. That call follows the thread's current culture. There is even a comment next to the play command's volume warning that a decimal point may not parse in every locale. Under a culture whose decimal separator is a comma, "0.5" either throws a FormatException or comes out as the wrong number, because the dot is taken as a group separator. Which one happens depends on the culture. The args come from dot-formatted command text, so the text format is fixed and only the parser is wrong.

The fix is to give every one of these parses CultureInfo.InvariantCulture, which means adding a System.Globalization using. The same goes for the play volume, the StopAndDelete timer, the Fade timer and target value, and the volume set that multiplies by m_GlobalMusicVolume. I also rewrite the stale comment. I'm not changing the thread culture globally. That would quietly affect UI formatting elsewhere, and it leaves each call site depending on startup order. Passing the culture at each call keeps the behaviour local and obvious. The same pattern is already applied across the other components that parse script arguments, and where a float is turned back into a string that gets parsed again.

Bad text still throws, as before. Only the separator handling changes. A test should run these commands under a comma-decimal culture and check that "0.5" gives 0.5 for volume, fade target and timers. It should also check that the volume setter still scales by m_GlobalMusicVolume.